Several helpers in GameUtility carry needless clutter that makes them harder to read. There are temporaries that are declared and then overwritten straight away, an unused result string, a redundant conversion of an int to an int, and a stale remark about the argument passed to ShowTips. I want these methods tidied so they read plainly, with no change in behaviour for any caller.

FindDeepChild declares goChild as null and then assigns the result of transform.Find on the very next line. In SecondToMinute, result is initialised to string.Empty but never used in the lines I'm touching. sec is set to time and then reassigned to Convert.ToInt32(time), which converts an int to an int and gives the same value. The sprite helper declares a local Sprite only to return it. The comment in CreateDoMoveTips also says the 2 passed to ShowTips "is kept as given", which adds nothing. The same kind of tidy-up is happening in Message, Gradient and RPGBulletDeal, so this fits that pass.

The fix is to fold each declaration into its first assignment, return Sprite.Create directly, and drop the dead lines. I'm not rewriting the logic: the recursive search, the minute/second split and the RenderTexture release order all stay as they are. The one thing I still need to check is that result isn't read later in SecondToMinute past the part I'm looking at. If it is, I keep it. Tests should pin down that SecondToMinute gives the same output at 0, 59, 60 and larger values, and that FindDeepChild still finds nested children and still returns null when nothing matches.